The integration tests fill the billing page's Form1Status through Form4Status fields with the word "SATISFIED". The supplement documents tests use the same word for the document status fields. Those fields hold a status code, and "C" is the code for a satisfied document. The tests should post the value a real user's form would submit, so that billing and document flows run against the data the page actually sends.

Every test that gets through billing presses "Continue" with Form1Status through Form4Status set to "SATISFIED". One supplement documents test does the same for InstallmentAgreement.DocStatInd and SupportingDocumentList[0].DocStatInd. The status these fields carry is a short indicator code, like SUP_STAT_IND being checked against "I" elsewhere in the tests. The satisfied document is probably stored as "C". Posting the long word means the server is getting a value its dropdowns would never send. Whatever passed before may have relied on lenient handling or on the status not being checked at all. If the controller now compares the code strictly, "SATISFIED" would fail or be silently treated as not satisfied.

The fix is to post "C" wherever the tests currently post "SATISFIED" for these fields. I'm not adding a shared helper, because the calls are spread across many test files. Some of them also carry extra fields such as Chk30daysTear and NoOfdaysTear, so a uniform replacement of the literal keeps each test readable. In this file there are two places. The first is the invoiced supplement flow that continues on to InitPayment and expects "INVOICED". The second is the fee-notice reprint test for account 500002. Their assertions stay as they are. They still have to pin down that billing reaches the payment page and the invoice is generated once the forms are marked with the real code. I should also search the rest of the project for any remaining "SATISFIED" literal.